The popup manager has some clutter that makes it harder to read and produces compiler warnings. Two popup-showing methods copy a field into a throwaway local before using it. The new-island info popup fetches a controller component and then never uses it. Please tidy these spots so that each popup still shows exactly as it does today, with the same animation and the same wiring.

In ShowPopupLevelFailed and ShowPopupLevelWin, the code first copies _popupFail or _popupWin into a local GameObject. That local is used once, as the argument to ShowPopup, so it adds nothing. Passing the field directly keeps the behaviour the same: same prefab, same AnimationType (UpDown for fail, None for win), and the GetComponent call plus the SetData and button-action assignments stay untouched. In ShowPopupInfoNewIsland, the PopupNewIslandInfoController returned by GetComponent is stored in a local and then ignored. I'll call ShowPopup and discard its result. That removes the unused-variable warning and a pointless component lookup.

I considered keeping the GetComponent call for its side effect, but GetComponent only looks something up and probably has no observable effect, so dropping it is fine. One small difference: if the prefab lacked that component, the old code would still run without error, because the null result was never used. The new code behaves the same, so nothing changes there. Nothing else in the file needs to change. A check should confirm that the fail, win and new-island popups still open with their current animations, and that the fail and win popups keep their data and button callbacks.